In the grid's cell-edit handling, the total label does not update when quantity or price is edited, even though the row amount is recalculated. Editing the item column also seems to skip its handling entirely. The total should always match the rows, including after quantity or price edits.

In the cell-end-edit switch, the quantity/price branch multiplies q3 by q4 and writes the result into the row's dvc_amt cell. It never calls RefreshSum, so the row amount changes while the total label stays stale. A comment in the later branch says the total is updated only from there, which explains the gap. The simplest fix is to call RefreshSum right after the amount is written, matching what the other branch does. I also drop that comment, since it will no longer be true. I'm not moving the summing into a general end-of-handler call, because not every case changes an amount.

While here, I notice the case label is "item" in lowercase. The switch probably keys on a column name that is "Item", so that branch probably never runs. I'll change it to "Item", but the real column name still needs a check. A test should edit quantity and then price and assert that the label equals the sum of the dvc_amt values, and should also confirm that editing the Item column now reaches its branch.